On a Vehicle Physics Pro vehicle, the driver's controls that the infractions read come out as zero or false whenever no interior component of the machine supplies them. Throttle, service brake, handbrake and steering are therefore invisible for these vehicles. Infractions such as driving with the handbrake on or accelerating then cannot fire, even while the driver is plainly using those controls. The controls should report what the driver is actually doing on these vehicles, taken from what the physics vehicle itself receives. Vehicles whose components already provide a control should behave exactly as they do now.

Right now the driver-input class gets each control from an interior component of the `Vehicle`: `IThrotle` for throttle, `IVehicleBrakes` (or `IDumperBrakes`) for brake and handbrake, `ISteer` for steering. When the component is missing, `Throttle`, `Brake` and `Steer` return 0 and `IsHandbrake` returns false. That works for machines whose input modules write into those components. A Vehicle Physics Pro vehicle is different. Its axis and steering inputs go through the VPP input channel, probably via modules like `AxisInput` with `axisId = InputData.Throttle`, so nothing in the interior ever has those values. Any infraction that reads this class on such a vehicle sees a driver who never touches anything.

The fix is to fall back to the VPP vehicle's own input channel when no component supplies the value. For that the class needs the `VehicleBase`, so it should also implement `IVehiclePhysicsReliant` and keep the reference in `SetVehiclePhysics`. The channel holds integers scaled by 10000, so I divide by 10000f to get a ratio. The handbrake becomes true when its channel entry is above zero. I could instead add components that mirror the VPP input into `IThrotle` and `ISteer`, but that means per-vehicle wiring and a second copy of the state. Reading the channel directly keeps one source of truth. Putting it only in the fallback branch means the dumper and other component-driven machines keep their existing answers.

There is an ordering risk. `SetVehiclePhysics` might run before `SetVehicle`, or `SetVehicle` might never be called. In that case `vehicle` is still null, and `Get<T>` would always return null even when components exist. So if `vehicle` is null, I fill it with `GetComponentInParent<Vehicle>()` from the physics vehicle. If `SetVehicle` comes later it overwrites this with the same object, which does no harm. When no `VehicleBase` is set, the fallback returns 0, so non-VPP vehicles still get the old zero and false defaults.

Other parts of the project move with this. The backhoe's registration adds this component to the root alongside the backhoe's dynamics and its input modules. The VPP vehicles get speed limits registered so the speed infraction has something to compare against. Vehicle instantiation has to stop deactivating the root, so that the dynamics start on a running physics vehicle that already has its input data. I should check that nothing else depended on the root being inactive until `Initialize`.

A test should drive a VPP vehicle, feed it throttle and steering through the actions, and confirm that `Throttle` and `Steer` are non-zero even though no component supplies them. It should also confirm that a machine whose components do supply a control still reports the component's value. The backhoe scenario, which switches seats and moves the arms, checks that the vehicle is built and runs with this wiring.